The achievements screen script uses vague local names that make it harder to read than it should be. In both the per-frame slot creation in Update and in Build, the achievement array is held in a variable called `list`. In the loop, the current entry is called `other`, which suggests a comparison with something that does not exist. Rename these so the code says what it holds. Behaviour must stay exactly the same: same slots, same batching, same reveal, same progress text.

Update caches `AchievementManager.instance.achievements` as `list`. It walks from the current child count of `containerForSlots` up to at most three more entries, bounded by `list.Length`. For each entry it picks a hidden, incremental or normal prefab, instantiates it, and assigns `other` to `slot.achievement`. Once the slot count equals `list.Length` and the first child is still inactive, it activates every child. Build reads the same array, sets `textProgress` to complete over total, and destroys all children. None of this is wrong. The names are the only issue: `list` hides the fact that it is an array of achievements, and `other` reads like the second half of a pair.

I'll rename `list` to `achievements` in both methods and `other` to `achievement` in the loop. That matches the field it is assigned to, `slot.achievement`. I considered dropping the local and reading `AchievementManager.instance.achievements` directly each time. That would repeat a longer expression inside a loop, so a well-named local is the better choice. The loop bounds, the `Mathf.Min` with `nSlots + 3`, the hidden check (`hidden && !unlocked`) and the activation condition all stay as they are.

Each method has its own local, so nothing outside them depends on these names. There is no new behaviour to test. A check that the screen still builds every slot over several frames, shows the right prefab per achievement, and displays the same progress count would confirm the rename changed nothing.